When HSPs from a parsed BLASTN report are chained onto a subject, the resulting chain does not carry the score of the HSPs it holds. A chain's score should reflect its HSPs, since downstream ranking and filtering of chains depends on it.

Today `AttachToChain` sets `Used = true` on the HSP before calling `chain.Add(this)`, and only then recurses into `bestNext`. The chain therefore receives an HSP that is already flagged as used. My reading is that `HspChain.Add`, or the score bookkeeping behind it, probably treats used HSPs as already taken and skips their contribution. That would explain a chain that holds the HSP but reports no score for it. I still need to look at `Add` to confirm this. The simplest fix is to set the flag after the add. I would rather not loosen the used check inside `Add`, because that guard probably keeps one HSP from joining two chains elsewhere.

The order around the recursion stays the same. `Used` is still set before `bestNext.AttachToChain(chain)` runs, so any guard against revisiting an HSP during the walk keeps working. For the test, I parse the existing report with `NcbiBlastN` and wrap its first HSP set in a `BlastExonHspSet` with `CdnaIs.DnaMultiplesOfThree`. I then call `AddChains(set, 0, 1, 0)` on a `ChainManager<BlastHsp>` and assert that exactly one chain results, with a `Score` of 124.